When the device proxy's UDP listener is stopped or restarted, the pending receive callback still finishes and starts a fresh receive. It does so on whatever probe socket is open at that moment, which can be a newer one. A stale callback should never start a receive that competes with the current listener, and tests should not need waits to work around it.

Right now OnReceiveRequest always ends by calling ListenForRequest. This happens after a successful datagram, after a SocketException or general exception, and even after the ObjectDisposedException-style "socket is closed" branch. The probe socket is static, so when a proxy is stopped its last receive completes on a pool thread. That callback then begins another receive on whatever socket is open by then. If a restart has already opened a new socket, two receives end up outstanding on it. The test teardown currently hides this with reflection on _resultBeginReceiveFrom, a pool round-trip and a sleep. Once the callback stops doing this, that workaround can be deleted.

I'll return straight out of the closed-socket branch. I'll also re-arm only when this._resultBeginReceiveFrom is still the same ar that completed. That way a replaced receive stays silent, while the current one keeps going after a bad datagram. That check assumes a restart overwrites the field, which is probably done in ListenForRequest but still needs a look. A test should restart the proxy and confirm that probes are answered by the new listener with only one receive pending.